Several identifiers in the game-session code are misspelled or describe the wrong thing, which makes the turn, timeout, forfeit and capture logic harder to read. Examples: a player-change method is called "Handler…" instead of "Handle…", "Rann" and "Sucessfully" are misspelled, a variable named for the other player actually holds the local player, and a variable named for a pawn holds a grid element. Related code elsewhere has the same problems, such as locals named like fields and "gridPostion". Names should say what they hold, and game behaviour must not change. An unused local in the card-selection check should also go.

This is a naming pass, not a logic fix, so the goal is that every path behaves exactly as before while each name matches what it holds. The worst case is the forfeit branch. When the other player forfeits, the code picks the `PlayerState` whose `DowPlayer.w_w_w_id` equals the connected player's id and passes it to `NotifyGameWithWinner`. The logic is right, since the local player wins a forfeit, but the variable is called `lOtherPlayer`. Anyone reading it would think the opponent is named winner. I'll rename it `lLocalPlayer` and leave the lookup alone.

In the capture code, the touched pawn is stored as `lPawnForTween`. It is then removed from its owner's `PlayerPawns`, its grid cell is cleared, its colliders are destroyed, and it is destroyed once its death animation finishes. Nothing in that block is a tween, so `lPawnToKill` fits better. The variable is captured by the `TriggerDeathAnimation` delegate, so I need to rename it inside the closure as well, otherwise it won't compile. In the else branch a few lines below, `lTouchedPawn` holds the first touched object that has a `GridElement`, so I'll call it `lTouchedGridElement`. The loop that highlights movement targets names a `Vector2` `lGridElement`, and that becomes `lPosition`. The rest are spelling fixes: `HandlerPlayerChangeEvent` becomes `HandlePlayerChangeEvent`, `lEnemyPlayerRannOutOfTime` becomes `lEnemyPlayerRanOutOfTime`, and `lTouchedPawnSucessfully` becomes `lTouchedPawnSuccessfully`. The method is private, and its one caller is the PlayerChange handling in the event loop, so renaming it changes nothing outside this class. The timeout flag appears in its declaration, the assignment and in both branches that check both clocks and the enemy clock, so I'll rename all four together to keep the both-expired / enemy-only logic intact.

`CanSelectCard` assigns `lFlowMoves` from `MonoSingleton<GameManager>.Instance.CurrentGame.GameFlow.Moves` and never uses it. The guard checks `Moves.Count` instead. Deleting the local is nearly a no-op, with one difference: that chain of property reads no longer runs. If `CurrentGame` or `GameFlow` were ever null at that point, the method used to throw and now won't. I'll check that none of those getters does work the card check depends on. It probably doesn't, but I want to confirm before calling it a pure cleanup.

I'm not restructuring anything, for example pulling the repeated "find own player / find other player" lookups into a shared helper, even though the code invites it. Those lookups appear in several classes with slightly different keys: `IsMe` in some places, `w_w_w_id` in others. Merging them would change behaviour and make this pass harder to review. Renames only.

The same kinds of naming problems turn up in the related code. `OptionScreen` and `OnitamaApplicationManager` declare locals named like fields (`m_OwnPlayerState`) or like parameters (`aOpponentPlayerState`). `BoardComponent` has `new_p`/`new_pos` for the jump target, `gridPostion` for a `GridElement`, and `isBlue` for what is really "is first player", since the colour comes from `aStartingColor` and isn't always blue. I'll rename those in line with their own files' conventions, and update every use, including the analytics fields for disciples captured and lost.

Since behaviour shouldn't change, the real checks are that everything compiles and that the existing flows behave as before. A forfeit received from the opponent should still name the local player as winner. When both clocks expire, the player whose turn it is should still lose, and when only the enemy clock expires, `OnOpponentTimedOut` should still fire. A capture should still remove the pawn, clear its cell and destroy its object. Card selection should still be refused while `Moves` is non-empty. If tests cover these paths, they should pass unchanged.